When the financial year does not start in January, new budget and nominal records get a TranDate whose year is always taken from the current financial year's start. So periods after December land a year early, and budget rows for other years are also misdated. Each row should carry its period's correct start date.

For a new instance, the code checks whether TranDate is unset, meaning on or before 1 January 1901. If FinancialYearMonthStart is not 1 and Period is under 13, it builds the date from the month of the period's start date but takes the year from FinancialYearStartDate. For a year starting in, say, April, that gives the right month but the wrong year for January to March. Any row whose Year differs from the current financial year is dated in the current year as well. Nominal rows should instead fall through to the else branch, which builds the date from the record's own calendar year, and that probably yields the period's start date.

So I narrow the special case to BudgetTypeID == 1. Budget rows treat Year as a financial year, so I take the period's real start year and shift it by Year minus the current financial year's start year. That handles the periods that run into the next calendar year and also budgets for other years. I still need to confirm that BudgetTypeID 1 really means budget rows. The test walks every nominal row with Period under 13 and checks that TranDate equals GetPeriod(Period).PeriodStartDate, including the months after December.